The segment tracker exposes its language tag and busy flag only through getter and setter methods. Its callers also report the busy state through two different helpers. I want both values exposed as ordinary properties and one consistent busy-reporting path in every edit-control call site, with no change in behaviour.

In this part of HTMLEditControl, the SegmentTracker is created lazily when GetSegmentTracker() returns Nothing. Its tag is then set with SetLanguageTag(_languageTag). After CheckText runs on the selection, the result goes to SetBusy(GetSegmentTracker().GetIsBusy()). The range and word checks elsewhere already pass the flag to UpdateBusyState, so this file is the odd one out. The tracker is turning its tag and busy flag into read/write properties, so the method-style calls here have to change anyway. I'll assign the tag directly and read the busy property straight into UpdateBusyState. Whether SetBusy then has other callers or can go still needs a look.

Behaviour should stay the same. The tag is still applied only when the tracker is first created. The busy flag is still read right after CheckText, before the callback's ResultCode decides the branch. Tests should pin this down. After CheckText, the busy state should be true when an error needs a delete, replace or suggestions, and false for clean input. The stored tag should still reach checker selection, and the default resource tag should fall back to the UI culture.